In SplashUI, the field that sets how long the logo stays on screen is named `randomTime`. Nothing about it is random: it is a fixed number of seconds. The misleading name makes the splash timing harder to read and easy to misunderstand. It should be renamed to say plainly that it is the logo display duration.

The private int `randomTime` holds 3, and its doc comment and inline comment both call it the logo display time. It has one use I know of, in the update path. On the first load in HomePageMode, the logo stays up while `Time.time - startTime` is below this value. Inside that window, the text advances every 0.25 seconds. The name suggests some randomization that never happens, and a reader could go looking for where it gets randomized. Renaming it to `logoTime` matches the existing comments. I considered making it a serialized field or a const, but that would change how the class behaves or how it is configured, which is more than a rename.

The field is private, so no other file should reference it. I still need to search the class for any other uses before renaming. The comparison stays strictly less-than, and the value stays 3, so timing is unchanged. No new test is needed. The existing behavior is that the logo stays up for 3 seconds on the first home-page load, and that should still hold.